A button whose world position is exactly at the origin throws an exception on the first touch check, so it can never be pressed. This happens because its screen corners are never built. Any button placed at the origin should detect touches like every other button.

In buttonContainsTouch the screen corners are cached, and they are rebuilt only when transform.position differs from _prevPosition by more than 0.001 on some axis. _prevPosition starts at zero. For a button sitting at the origin the condition is therefore false on the first call, so _screenCorners is never allocated. The code that reads the corners after the block then fails, and the existing comment already admits this.

The smallest fix is to also rebuild when _screenCorners is null. That makes the first touch always compute the corners and leaves the movement-based caching as it is. I prefer this to seeding _prevPosition with a sentinel value, because the null check states the real condition directly. The comment that warns about the throw goes away, and the caching comment now mentions the first-touch build. A test should place a button at exactly zero and check that the first buttonContainsTouch call doesn't throw and answers correctly for a point inside the button and one outside it.